The gun's vitality (fury) upgrade has no coverage in the weapon tests, and the player scene builder never wires up the fury particle. As a result, the visual cue and the full-health damage bonus could break unnoticed. A test should confirm that the fury effect appears at full health and disappears once the player is hurt.

The gun test already walks through upgrades one at a time. It enters a fresh run, applies an upgrade with PlayerRun.Upgrade, and checks the result, for example the large caliber scale. Bullet_sub_2_3_on_off is the vitality upgrade, and as far as I can tell it toggles Player.furyParticle depending on health. The built player, however, never assigns furyParticle. So the scene setup needs a "Fury_particle" child that starts inactive, placed next to the revive effect, or the upgrade would probably hit a null reference.

The test applies the upgrade on a fresh gun and asserts that the particle is active at full health. It then lowers health by 10 below MaximumHealth through _health.SetHealth and steps the host twice so the upgrade's check can run. After that it asserts the particle is inactive. I put this before PlayerRun.NoErrors so that any exception raised along the way fails the test. I don't assert the damage number itself, because the particle is the observable state the upgrade drives.